The signal processing for a saved sample can only be reached by building a MathLib, calling the file-loading routine, and then reading its internal arrays by hand. The view and a new test project both need, for any sample file, each channel's bearing point, direction, ADC rate, acceleration, velocity and displacement, their spectra and phases. They also need to call the filter, FFT and harmonic-search routines and the bearing-frequency lookup without keeping an instance around. A file that cannot be read should raise an error rather than return false. The channel list and titles also need a readable short and long direction name.

Right now makeSample does all the per-channel work. It reads the sample and the passport, then fills the instance fields accel, saccel, paccel, sp, ssp, psp and the phase arrays, calling fft and integral for each channel. makeCalc wraps it using the object's own fields and returns a bool. Anyone outside who wants the results has to create a MathLib, call this, and know which field index belongs to which bearing and direction. That means decoding param[i].bear and param[i].pos themselves. A failed read is only a false return, so a missing file and a bad one look the same to the caller.

The helpers fft, hilbert, bpf, findRMSPeriod, findHarmonicF and powerPeriods are instance methods, but they appear to take everything they need through their parameters. Where passport.CF matters, it is already passed in as an argument. Making them static costs nothing at the existing call sites: I just drop the "this." in makeSample, the transform branch, the filtered-harmonic switch on add_harm_num, and the FO calculation. One catch is that C# rejects calling a static method through an instance reference. Any other file that calls these as mathLib.fft(...) will stop compiling, so those callers still need a look.

For loading, I add one static entry point that takes only the sample path. It builds a private MathLib and uses the passport.xml in the same folder, the way the program lays units out. It then calls makeSample, and throws an IOException carrying the path when that returns false. Then it turns each param entry into a plain channel record:
- the point name comes from sample.channel[bear - 1];
- the direction is pos cast to a new enum;
- the frequency is truncated to int;
- the arrays are passed through by reference.

I prefer this over exposing the fields or making makeSample public-friendly. Callers get a self-describing object, and the instance stays an implementation detail. The enum order FROM_PDP, VERTICAL, HORIZONTAL, AXIAL has to match the integer pos values, so that the cast stays meaningful.

The direction names go in a small static lookup with a short form for the channel list and a long form for titles. FROM_PDP maps to an empty string. A pos outside 0..3 would make the array index fail. For now I accept that, since pos should only ever hold those values.

getFreq reads this.bp and this.passport and returns through out parameters. I don't want to rewrite its body, so I add a static overload. It builds an instance, sets bp and passport, and forwards to the existing method. It takes ref parameters so callers can reuse their variables. The passport also needs RMS_F_From and RMS_F_To fields. Other code probably reads them as an RMS band, and that still needs a look.

Tests should save a known sample: 25,000 points of a 50 Hz sine on one bearing, vertical and horizontal, with the horizontal at half amplitude. Loading it should give two channels, VERTICAL then HORIZONTAL, the bearing's point name, freq 25000, and 12500 spectrum bins. The peak of sp and of ssp should sit at index 50, and the peak heights should be about 10 and 5 for an amplitude of 3000. A file holding plain text must throw. findHarmonicF must pick the peak inside the ±2 Hz window around 50 Hz and ignore a larger one at 60. getFreq should return the bearing factor times FO and set percent from the passport. It should return 0 for an unknown harmonic type and for a bearing mark missing from the library.